The helper that builds an album's track text has a misleading name. It suggests it returns a single track's number, but it actually describes how many songs the album holds. Readers of the album display code get confused. The name should say what it produces, with no change in behaviour.

The private helper `GetTrackNumber(Library.Album album)` takes `album.ListSongs.Count` and turns it into text for display. That value is a count of songs, not the position of any one track. The result feeds the album description next to the year and the genre list, and it is also drawn in the owner-draw list item beside the genre. Anyone reading `sTracks = GetTrackNumber(album)` would expect a per-track index. Renaming it to `GetTrackCountText` states both what the value means and that it is formatted text. I prefer this to a bare `GetTrackCount`, which would suggest an int.

The method is private, so the rename stays inside this class. I update both call sites here and leave the body as it is. In the same pass I am renaming an unclear local, `zero`, to `nVisibleItems` in the list-centering code of another file. A rename like this needs no new test. A clean build and an unchanged track label in the UI confirm the work.